The friend request panel reports the wrong number of pending requests. It counts the pooled button objects, not the requests actually displayed, so after requests are accepted or declined, or the list shrinks, the counter text and the stored global request total can be higher than what the user sees. The row layout also leaves gaps for hidden buttons. When the list becomes empty, stale buttons can stay visible and the global total keeps its old value. The count, the layout and the global total should all match the requests shown.

Right now the reflow loop walks every entry in FdButtonClass and positions each one by FdButtonClass.Count. It puts the last row at -0.12 and each earlier row 0.22 lower. It also writes FdButtonClass.Count into TextMeshCount and into AS_GlobalData.Instance.friendRequest. FdButtonClass is a pool, and the existing comment in the fetch path says outright that its size can exceed the number of requests shown. Inactive buttons therefore inflate the count and push the visible rows downward. In the fetch callback, the non-empty branch stores the pool size too. The empty branch sets the text to "0" but neither hides the pooled buttons nor resets the global value.

In the reflow I'll first count the entries that are non-null and activeSelf. I'll use that count for the y offsets, the label and the global. The layout loop runs from 0 up to that count, which assumes the active buttons sit at the front of the list. That probably holds given how the pool gets filled, but I should confirm it, because an inactive entry in the middle would get repositioned while an active one past the end would not. I'm keeping the pool rather than trimming it so buttons can be reused. In the fetch success path, AS_Cmd.requestList.Count is the real number of requests, so the global should take it. In the empty branch I'll deactivate every non-null pooled button and set the global to 0, so a later reflow finds nothing visible.

Tests should cover a pool bigger than the request list. The label and the global should equal the visible count, and the last visible row should sit at -0.12. A second case goes from some requests to none: all buttons hidden, "0" shown, global 0.